The SMS client class is hard to read and review because its local variable names say nothing about what they hold. There are leftovers like yournameslist, MyClass, MyItem, a, D and ReciveData, the last one misspelled. A region named CreatePhoneBook wraps a type that creates nothing. GetCredit copies the API key into a throwaway variable and builds its endpoint with an interpolated string that has nothing to interpolate. I want the names to describe their contents so the next person can follow each method at a glance. Requests, logging, parsing and return values must behave exactly as they do now.

Each method in this class builds a RestRequest, calls client.Execute, appends the raw reply to cloud.log and then parses it. The behaviour is fine, but the locals carry placeholder names. In GetPhoneBooks the list of Item objects is called yournameslist. The send-list method deserializes into a SendLists instance named MyClass and copies each Datum into a SendListData called a. The delivery method parses data.deliveries into a JArray also named MyClass, fills a Delivery called MyItem, and in its sentinel branch builds a Delivery named D with status "-1" and message "ok". The number-fetching method again uses yournameslist, this time for a list of strings. AddNumbersToBookList posts an anonymous object named ReciveData. None of these names tells a reader what the value is.

Behaviour is not the problem. The names cost time, and MyClass is used for two unrelated things in two methods, which makes a careless copy between them easy. I will name each local after its contents. The item lists become phoneBooks and numbers, the deserialized reply becomes sendLists, and the copied element becomes sendListData. The parsed array becomes deliveries and the per-item object becomes delivery. The request payload becomes body. The sentinel Delivery in the catch block can also be called delivery, because it sits in a separate block from the foreach variable and the two scopes do not overlap. I will check that the compiler accepts both declarations in the same method.

I considered a bigger tidy-up. I could fold the duplicated logging and client setup into a helper, or swap the manual copy loop for a LINQ projection. Either would change structure and raise the risk of subtle shifts, such as exceptions surfacing at a different point or the null-on-failure paths moving. For this task renaming is enough, and it keeps review trivial. The comment that says a reply with no data array makes the loop throw stays accurate after the rename, so it stays.

GetCredit gets two small simplifications. The endpoint string has no placeholders, so the $ prefix comes off. The Apikey local is used once, so the header can read SmsSetting._Apikey directly. The header name "apikey", the accept header and the URL stay the same. The region around the phone-book Item type is labelled CreatePhoneBook, but its summary says no method in this class uses it, so the label should just describe the type, as PhoneBook. Region names are editor-only and change nothing at compile time.

Everything I rename is a method-local or a region label. The anonymous object keeps its member name recipients, and that name is what AddJsonBody serializes, so the JSON on the wire does not change. No public signature, property name or log prefix string changes, so callers elsewhere need no edits. I should still grep for any reflection or string-based use of these names, though locals are unlikely to be referenced that way. The Credit local in GetCredit and returnlist keep their names, to keep the change focused.

A test should confirm that nothing observable moved. GetPhoneBooks should return the same Id/Title pairs for a canned reply. The delivery method should still return a single Delivery with status "-1" and message "ok" when data.deliveries is missing. The serialized body for AddNumbersToBookList should contain one recipients entry with an empty name. GetCredit should still send the apikey header with the configured value to the same endpoint. If the project has no test harness around RestClient, a build plus a comparison of the logged request shapes against the current behaviour is the minimum check.